NumSPT declares a MAX_DIGIT constant of 5 for its digit count, but some places still hard-code 5. If the digit limit ever changes, those places would silently disagree. Every digit-sized array and loop should follow the single constant.

NumSPT keeps MAX_DIGIT set to 5 and already uses it to size m_vtPos. But m_GameObject is allocated with a literal 5, and SetOrder loops `i < 5` when applying sortingOrder to each digit's SpriteRenderer. Today the values match, so nothing misbehaves. Raising MAX_DIGIT, though, would leave m_GameObject too short for any code that indexes up to MAX_DIGIT, which would throw out of range. Lowering it would make SetOrder index past whatever size the other arrays assume.

I'll replace both literals with MAX_DIGIT. C# allows a const field to be referenced in an instance field initializer that appears before it, so the declaration order doesn't matter. The rest of the class still needs a look for any other bare 5 that means the digit count. A test could set MAX_DIGIT to another value and check that construction and SetOrder touch exactly that many digit objects.